When a user without the "Asset.Inventory" right opens this inventory form, they get the no-rights message. But loading then continues as if the check had passed, and the tables are filled anyway. Separately, when saving fails, the error handler can itself fail during rollback instead of showing the warning. Denied users should see only the message, and save errors should always reach the user.

In SafeLoad, a failed ContoUser.HasAccessRight("Asset.Inventory") check shows CMessageBox.NoRights and calls Close(), but Close does not end the method. So employeeTableAdapter.Fill and the rest of the load still run against a form that is closing. The existing comment even admits this. The simplest fix is to return right after Close() and reword the comment to explain why the return is there. Wrapping the fill in an else would do the same, but an early return keeps the rest of the method flat. The other forms with the same pattern get the same return.

In the save catch block, transaction.Rollback() is called unconditionally. If the transaction has already completed, or the connection is gone, its Connection is null and Rollback throws from inside the handler, so CMessageBox.Warning is never shown. I guard the Rollback with a Connection null check. A test should confirm that a denied user causes no Fill, and that a failed save whose transaction has lost its connection still shows the warning.